The form styling routine only recolours controls that sit directly on a form. Forms that keep their fields inside a panel or group box stay unstyled, and callers cannot ask for just one container to be restyled. The theme switch that may disable frmMain's buttons also reads its caption from the wrong frmMain item. Both should work so themes apply consistently.

Today FormatForm loops over frm.Controls only, under On Error Resume Next. It sets text boxes, combo boxes, tree views, group boxes and so on to the theme colours, but never looks inside a panel or group box. I want to add an optional container argument and loop over If(container, frm).Controls. Form inherits Control, so the If resolves to Control and .Controls works either way. Leaving it optional means every existing caller keeps the form-level behaviour. I'm not making the loop recursive, because the comment says nested controls keep their colours on purpose. A caller that wants a panel styled passes it explicitly, and I'll update the comment to say so. It stays one level deep, so children of a group box inside the container are still skipped.

In the theme case, the check compares frmMain.barStatusItem.Caption with StringTable.GetString(155534) before calling DisableButtons. The caption that tracks that state is probably bbViewPatients, so I'll read that instead. I still need to confirm which frmMain item actually carries that text. Tests should show that a text box inside a passed panel gets clrTextBack, that a call without the argument leaves panel contents alone, and that DisableButtons fires only when bbViewPatients shows that string.